The board code keeps every incoming server event in a list that is still called `ListTest`, as if it were leftover scaffolding. In reality it is the main queue that drives the whole event-processing chain. The `INVALID_MOVE` handler is also hard to read: it copies the event into a redundant alias and uses odd names like `row11` and `col21`, unlike the other handlers. I want the queue to have a name that says what it is, and the invalid-move handling to read like its neighbours. Runtime behaviour must stay exactly the same.

The present code stores each event from the server in `ListTest`, a readonly `List<JSONNode>`. The callback appends to it on the main thread through `UnityThread.executeInUpdate` and starts the chain if `IsStartXuLy` is false. The processing coroutine reads the head with `ListTest[0]` without removing it and switches on its type. Each branch except the unknown-type one calls `RemoveAt(0)` at its own chosen moment and then starts `XuLyNewCell` with some delay. A later method also removes the head before continuing, and the reset method that deactivates pooled cells clears the list. So the field is a FIFO queue and the backbone of event ordering, yet its name suggests test code. Anyone reading the comments about when the head is removed has to translate `ListTest` into "the pending event queue" each time.

The fix is a plain rename to `eventQueue`, applied at every use: the add in the callback, the count check and head read, every `RemoveAt(0)`, and the final `Clear()`. The field has no access modifier, so it is private to the class. No other file can depend on the name, and the rename stays within this file. It is also readonly. I would not expect Unity to serialize it, so no scene or prefab data should refer to it, though a quick search of the project for the old name is still worth doing before I finish.

I considered swapping the type to a real `Queue<JSONNode>` while I am here, and I am not doing it. The code relies on peeking at the head and removing it only after waits. In the other-move case it removes before the 0.2 s wait on purpose. A `Queue` could express this with `Peek`/`Dequeue`, but that is a semantic edit spread across many branches, and this task is meant to be behaviour-neutral. Renaming the `List` keeps each `RemoveAt(0)` exactly where it is.

The `INVALID_MOVE` case assigns `data` to a local `dataJson` for no reason. It then declares `row11`, `col11`, `row21`, `col21`, probably because C# switch sections share one scope and `row1` and friends are already declared in the other-move branch. Wrapping the section body in its own braces gives it a private scope. Then the case can read `data` directly and use `row1`, `col1`, `row2`, `col2` like the other branch without a name clash. The `break` stays after the block, as in the `END_MATCH` case, which already uses a braced body.

The logic inside must not shift. It still logs the event, reads the four coordinates from `data["data"]["move"]`, and calls `SwapCellBot` to swap the cells back. It keeps the assumption noted in the comment that the player's swap is already on screen. It then waits 0.2 s, removes the head, and continues with `XuLyNewCell(0.25f)`. The removal still comes after the wait, so a newly arrived event cannot jump ahead of the invalid move's undo. The unknown-type branch is unchanged, and the Vietnamese comments stay as they are.

Since nothing should behave differently, a test should pin down ordering and cleanup. Feed a sequence that includes an `INVALID_MOVE` followed by another event. Check that the two cells end up back in their original positions and that the next event is handled only after the head is gone. Check that the queue is empty after each processed event, and that the reset path clears any pending entries.